When the scene holding the in-app purchase manager loads again, a second copy comes alive. It takes over the shared instance and subscribes to the main-menu join event a second time. Each join also leaves the old No-ADS button pulse running. Only one manager should stay live and receive store callbacks, and only one pulse animation should run at a time.

Today Awake always sets Inst to this and adds OnJoinMain to GameManager.OnJoinMain. The comment notes the object has to persist so the asynchronous IAP initialization and purchase callbacks can reach it. When its scene loads again, the new copy overwrites Inst and subscribes as well, so OnJoinMain runs once per copy. In OnJoinMain, NoADSButtonSequence is replaced with a fresh DOTween sequence and the old one is never killed, so earlier sequences keep running on whatever button they captured. I will make Awake check whether Inst already exists. If it does, it destroys its own gameObject and returns before subscribing, so the first copy stays the instance. This handles stale subscribers at the source rather than unsubscribing later.

SoundManager, UnityAnalyticsManager and ADSManager need the same guard. In OnJoinMain I will kill the previous sequence before building a new one, using null-conditional Kill because the first join has no sequence yet. A test should reload the scene and check three things: Inst is unchanged, OnJoinMain fires once per join, and only one sequence is active.